When a set of MDX design elements is turned into a tuple or combined set, elements produced by a managed operation are not detected, so their code gets treated like ordinary members. The output should recognise these elements by what they actually produce, so the generated MDX is right.

Right now, in the single-element branch and in the loop over setElements.Values, the factory checks each element's Type against MdxDesignElementTypeEnum.MdxOperationManage. For a single managed operation that check leads to swapping the outer braces for parentheses. In the loop it appends the element's Code followed by vbCrLf and a comma. The trouble is that Type probably describes how the element was designed, not what it evaluates to. An element whose result is a managed operation can then fail this check and take the generic path, which produces wrong MDX.

I plan to compare against ResultType in both places. Adding a second Type check or an extra special case would leave the two notions tangled, so I'd rather not. I still need to look at how ResultType gets populated on MdxDesignElement and whether other callers depend on Type for the same decision. A test should cover a single managed-operation element becoming a parenthesised tuple, and a mixed set where managed-operation code is emitted with the separator.